The bundle manager's collections of loaded asset bundles, both general and audio, start out null. Any code that reads from or adds to them before they get assigned hits a null reference. They should be usable empty collections as soon as the manager exists.

Right now `loadedBundles` and `loadedAudioBundles` in `BundleManager` are declared with an explicit `null` initializer. The comment above them says bundles are added after download completes. So any lookup, `ContainsKey`, or `Add` that runs before some later assignment throws a NullReferenceException. That could happen through an early query from another component or through an ordering change in the download flow. The cleanest fix is to initialize both dictionaries at the field declaration. Adding null guards at every call site would spread defensive checks around, and lazy creation inside one method could still miss other entry points.

I still need to check whether any method later reassigns these fields with `new Dictionary`, because such a reassignment would discard anything already added. I also need to check whether code treats `null` as meaning "not loaded yet", since that check would now never fire. The same null-field pattern appears for `_includePages` in `UISceneController`, and it gets the same initializer. A test should confirm that querying or adding to either collection on a fresh manager does not throw.